When several live elements in one electrification pass hit the tile the player stands on, the player is killed once per element. Repeated kill handling can replay death animations or effects. The player should die at most once, however many elements electrify their position.

In the electrification pass, each electrifiable added to finalElectrifyList is compared against player.CurrentNode.SourceElement. On a match, HandleElectrocution runs, picks a KillAnimator.KillType (Swimming for ISwimmable, Common otherwise, including the null lightning case) and kills the player. Nothing stops a second match in the same pass, or a later call, from killing again. The existing comment even notes that Kill can be called more than once.

I'll put the guard at the top of HandleElectrocution: return early when player.Alive is false. That covers every caller, including the lightning path with null, rather than only this loop. I could instead break out of the loop after the first hit, but the rest of the list still has to be electrified, so a check at the kill site is better. I'll change the comment to match. Something to check is that Alive turns false right away when Kill runs, and not after the animation finishes. A test should electrify two elements under the player and assert exactly one kill, using the first element's kill type.